The range slider's painting and position/value conversion code, and several dialogs around it, carry redundant casts and throwaway temporaries. They make simple arithmetic harder to read and review. Tidy them so the intent is plain, while every computed position, value and selected index stays exactly as it is today.

In the slider, OnPaint copies Width into a local w only to compute m_XPosMax, so I can read Width directly and drop the local, after checking that nothing later in OnPaint uses it. In the value-from-position update and in Range2Pos, the second operand is cast to double even though the first operand already is. C# evaluates left to right, so double times int is already double, and the following division by w or by (Maximum-Minimum) is also done in double. The second cast changes nothing, and Math.Round and the int truncation see identical values. I keep the leading double cast, because removing it would turn the math into integer arithmetic and change results. Whatever happens when Maximum equals Minimum also stays exactly as it is now, since the operand types do not change.

The sibling dialogs get the same treatment. I remove int casts before Util.Clamp, double casts inside Math calls, and decimal casts on NumericUpDown.Value, all of which the compiler inserts implicitly anyway. Each one needs a check that the source type really converts implicitly and that no other overload is picked. A test should confirm that round-tripping mark positions and values gives the same results at the ends and in the middle of the range.